The tests for the outside program's connection (VCOM command frames that connect and disconnect the simulator) reach the main window's menu items and CAN control by looking up member names as strings through reflection. That hides typos and renames until the test runs, returns untyped objects that need casting, and repeats a pattern the other test classes are already dropping. I want these tests to reach the same menu items and control the way the rest of the suite does: checked by the compiler, readable, and still clicking exactly what a person would click.

Right now the test class carries its own `Member` helper. It asks the runtime type of the form for a property by name, with public and non-public instance binding flags, and returns the value as `Object`. Every use then casts the result. Examples are `DirectCast(Member(main, "VirtualSerialPort" & port & "ToolStripMenuItem"), ToolStripMenuItem)` in `StartLinked`, and the `Member(main, "menuItemComOnline")` and `Member(main, "CanCtrl1")` lookups in the two facts. Because of that helper the file also needs `Imports System.Reflection`. A misspelled name or a renamed control only shows up as a null or a reflection failure at run time, far from the cause.

The other test classes are moving the same way. The settings tests already press `main.SimulaorSettingsToolStripMenuItem` directly. The file and window tests are dropping their private `Item`, `Find`, `Raise` and file-dialog helpers and now call a shared `Find(Of T)`, `Raise` and `ShowProgram`. So the form's designer members can be reached from the test code. For `menuItemComOnline` and `CanCtrl1` I can simply write `main.menuItemComOnline` and `main.CanCtrl1`. These come back typed, and the reflection import goes away.

The virtual serial port items need a little more thought, because the port number is a parameter and I can't name a member from an integer at compile time. I could keep a string lookup for just this case, or write a `Select Case` over the known ports. Neither fits well. A `Select Case` would have to grow with every port, and a reflection lookup brings back the problem I'm removing. Instead I'll go to the parent menu item, `EnableDisableVirtualSerialPortToolStripMenuItem`, and index its `DropDownItems` by the item's name, then convert it with `CType` to `ToolStripMenuItem`. This finds the item where a person finds it, under Help > Enable/Disable Virtual Serial Port, so the test also pins that the item sits in that submenu. I'll put this behind a small `PortItem(main, port)` function so `StartLinked`, the "VCOM opens" assertion and `Finish` all read the same.

There is one edge case. If the name doesn't match any drop-down item, the indexer gives Nothing, and the next `PerformClick` or `.Checked` throws a null reference inside `OnUI`. That is an acceptable loud failure, and it is no worse than today. The lookups still happen inside the `OnUI` lambdas, as before, so UI-thread access doesn't change. `Finish` still reads `menu.Text` against "Connect" and unchecks the port only if it is checked.

The tests themselves should keep asserting the same behaviour. A connect frame on the VCOM5 stream brings the simulator online and a disconnect frame takes it off. The menu text after a manual click on VCOM6 stays asserted as it is today. Opening the port from the menu leaves the item checked. If these still pass with typed access, the refactor holds. I should still check that `menuItemComOnline`, `CanCtrl1` and `EnableDisableVirtualSerialPortToolStripMenuItem` are accessible from the test project, the way the settings menu item evidently is.